This source file imports namespaces it never uses, among them DialogUtilities, Syncfusion.XlsIO, several VectorDraw UI, memory, layout and error-trapping namespaces, and a vdPropertyGrid alias. The project is being trimmed so it builds without those assemblies, so these dead references have to go.

The file opens with a long run of using directives. Some are ones it relies on: System.Data, the AldaVio DAL and common namespaces, VectorDraw.Geometry, vdObjects, vdCollections, Actions, Constants, Render and vdFigures. Others appear to serve nothing in this file. Those include DialogUtilities, Syncfusion.XlsIO, the symbol-library browser, settings forms, UI, Layout, Memory, ActionCollection, ErrorTrapping, UserInteraction, PrimaryObjects and the vdpropgridmod alias. Related files are shedding the same kind of references, and Utilities and CreateBlock are becoming partial classes. So the aim is to let the project compile without pulling in assemblies nobody calls.

I only drop directives and leave every type reference alone, so behavior stays the same. Before removing each one, I should search this file for types from that namespace. That matters most for PrimaryObjects and UserInteraction, since a name could resolve through them quietly. The check that matters is a clean build; no runtime test changes. Blank lines left behind are harmless.